The purchase-order editing screen has no automated coverage. Nobody checks that choosing a supplier and entering unit prices there saves the right supplier and totals, or that the price chart for an item draws anything. The supplier add/edit test also uses one fixed company name, so it can trip over leftovers when run again against the same database. The seeded material images are empty, which probably does not reflect real data for screens that show them. I want the suite to cover order editing end to end and to be safe to re-run.

Today the purchasing tests cover adding and editing a supplier, and there are helpers that take an approved requisition through to a purchase order (詢價成採購單 over 已核准請購單). Nothing drives 採購單編輯 itself. That is where a buyer picks the supplier category and supplier for an order, fills in a unit price on each detail line and generates the order. The same screen can also show a price chart for a selected item. None of this is asserted anywhere, so a regression in saving 供應商編號 or the line prices would go unnoticed.

The supplier test hard-codes "甲五金公司". The test database looks like it persists between runs, so a second run inserts the same company name again. Picking the row by 編號 still works, but the name assertions and anything that looks suppliers up by name can become ambiguous. The new test looks suppliers up by name through 廠商_cb.Text, which makes this worse. I'll build the name from a fixed prefix plus Now.Ticks Mod 1000000. In VB, & binds more loosely than Mod, so that gives the prefix followed by the reduced number. The expected strings, including the "類別" & 名稱 category value, are built from that variable rather than literals. A collision within a million ticks is possible in principle, but it is unlikely enough for a test.

The seed rows in 物料圖庫 currently store NULL in 圖檔. Screens that load the material picture when a detail row is clicked probably expect real bytes, and a NULL there may throw or skip code I want exercised. I'll seed both rows with the same small non-null image literal, so clicking a detail line in 採購單編輯 goes through the normal path. It is worth checking whether other tests rely on the image being NULL. Probably none do, but I should look.

For the flow I'll add a private helper, 編輯採購單, taking the order number, company name and unit price. It opens 採購單編輯 and clicks the order's row via 列號 on 採購單_dgv. It sets 類別管理_cb and 廠商_cb and fires their SelectedIndexChanged handlers, since setting Text alone won't trigger them through 觸發. It writes the price into the 表頭(26) column of every 明細_dgv row and then fires 生成採購單_bt_Click. Putting this in a helper, and not inline in the test, leaves room for later tests that need an edited order. I'm relying on 表頭(26) being the unit-price column. I should confirm that against the column layout instead of assuming.

The test itself logs in, prepares materials, creates a uniquely named supplier and closes 供應商管理 so that form's state doesn't leak. It then gets an order from 已核准請購單(2) and edits it at 12.5. All of this except logging in and preparing materials runs inside 訊息攔截 so message boxes don't block.

The assertions pin down persistence first. 採購單控制表.供應商編號 must equal the new supplier's number. SUM(數量 * 單價) over 採購單明細表 must equal 12.5 × (2 + 3). That assumes the requisition helper produces lines with quantities 2 and 3, which I need to confirm there. After that I click the first detail cell and 料號_bt. The test then requires Chart1 to have at least one series, and the first series to have at least one point, because the saved price should give at least one data point. The thresholds stay loose on purpose, since price history may hold more entries than this one order.